Apostrophes typed into member profile fields vanish when saved. A user named O'Brien, or an address like "Queen's Road 1", comes back without the quote at registration and on the edit-info page. Text that members type should be stored and shown back exactly as entered.

Registration already sends true_name, address, zip, tel and email as typed parameters. Each value still goes through Replace("'", ""), so apostrophes are stripped before they reach the database. The parameters already carry the values, so the stripping adds nothing, and I can drop it instead of adding any escaping. The edit-info save path probably strips the same way and needs the same fix. The admin search by true_name probably builds its filter differently and needs a look as well. I leave user_name and reg_ip alone.

For the member test, the registration helper in StorefrontTests should use "Queen's Road 1" as the address. The edit test then checks that the form shows it back HTML-encoded as Queen&#39;s Road 1. The test saves "O'Brien" as true_name and checks that it shows back as O&#39;Brien. That pins down both the stored value and the encoded rendering.